One test currently checks both the operation log and the deletion log. When it fails, it is unclear which of the two features broke. Each log feature should have its own independent test, so a failure points to the right area and one failing check no longer hides the other.

The test M4_M5_OperationAndDeletionLogs first exercises the operation log through logAdd, logGet and logDelByDate. It then moves on to the deletion log through delLogAdd and delLogGetByDate. Both parts share one `now` value and one method body. So if an assertion in the M4 portion fails, xUnit stops the method there, and the deletion-log checks never run. The report also names a single combined test, which blurs which module regressed.

I'll split the body at the boundary between the two features. M4_OperationLog keeps the operation-log assertions. A new M5_DeletionLog [Fact] takes the deletion-log assertions. The deletion-log half reads `now` when it checks delLogGetByDate(now.AddMinutes(-5)) and now.AddMinutes(5), so the new method captures its own DateTime.Now before calling delLogAdd. The windows of five minutes on either side still bracket the insert. Whether the two tests share database state that depends on xUnit's run order probably needs a look.